Loading cars whose changesets have no version number breaks the app. Pages that list switchable maps, off-the-shelf maps and custom code options fail, and so does picking the changeset to flash, because an empty VersionNumber cannot be parsed. A changeset without a version number should be treated as the newest available and still show up. Separately, B58/B48 8AT cars with the 2024 SOP stock software (PST 3081, 080.029.004) are not recognised for custom code 3.5, because the check expects a different patch level than the one these cars report.

Right now every place that ranks or filters changesets passes VersionNumber straight into Version.Parse or Convert.ToDouble with the invariant culture. In this file that covers the min-supported-version comparison for switchable maps and the ordering that picks release notes. The other services and view models do the same for grouping, newest-version flags, compatibility filtering and choosing the flashable changeset. An empty string throws in both parsers, and Version.Parse throws on null too, so one bad changeset takes down the whole list or page load. The backend apparently can send changesets with no number, so I need a defined fallback rather than an exception.

I'll substitute "99999.9" whenever VersionNumber is null or empty. That value parses both as a Version and as a double, and it ranks above any real release, so such a changeset clears the minimum-version thresholds and sorts first. Filtering these changesets out would hide maps the user should see. Switching to TryParse with a default of zero would push them to the bottom and make them fail compatibility. I'm using the same inline expression at every call site so the behaviour stays the same everywhere. This only covers null and empty: a whitespace or malformed string still throws. The displayed label still uses the raw value, so it reads as a bare "v". If several changesets in a group lack a number, they all compare equal to the newest and all get the newest marker.

The custom code lookup for PST 12417 (3081) at 80.29 checks patch 3, but the SOP table in the comment lists 004 for the 2024+ 8AT software. I'll change it to 4. Tests should confirm that an empty VersionNumber neither throws nor loses its changeset and ranks first in ordering, and that 3081 at 080.029.004 maps to customCodeVersion35 while patch 3 no longer does.